Some local variable names are misleading. In the index-mapping setup, the list of windream index fields fetched for the selected object type sits in a throwaway-sounding variable. In the logging code, each data row is built in a variable called a header. Rename both so the code reads correctly and stays maintainable, with no change in behaviour.

In the grid setup, `_wmObjects.TryGetValue(cmbWMObjectType.Text, ...)` writes to `tmpVal`. That value is the list of `WindreamIndex` entries for the chosen object type, and it becomes the `DataSource` of the lookup editor for the "windream" column. I'm renaming it `indexFields` so the name says what it holds. The null check stays. An unknown type name still leaves the lookup without a data source, and the existing comment already explains that, so it needs no edit.

In the export logging, `logheader` holds the header "Referenz;Quelle;Ziel" once, and after that it is reused for every row: unknown error, file not found, COM and general exceptions, and success. A name like `logLine` covers all of those uses. I could add a second variable just for the header, but reusing one string adds no risk and keeps the change small.

These are pure renames, so no tests need to change. Existing behaviour should be unaffected, though it's worth checking that the CSV output and the lookup binding come out the same.